If a player releases the Dash button while the character is invulnerable, destroyed, or out of control, the release is never registered. The character can then stay in a dashing state after control comes back. Releasing Dash should always end the dash, for every playable character.

Right now, in Update, the GetButtonUp("Dash") check that sets dashtimer to -0.1f and clears pressed1 sits inside the block guarded by control, !destroyed and invuneravel == 0. GetButtonUp fires on only one frame. If that frame lands while the character is hit-stunned, invulnerable or without control, the release is lost, pressed1 stays true, and dashtimer is never pushed negative. The later dash cleanup probably depends on that negative value, so the dash effectively sticks. I am moving the release check out of the guard so it runs every frame, next to the existing unconditional Kiblast release. Resetting state on release is harmless in any condition. The press handling (GetButtonDown) stays guarded, so a dash still cannot start while disabled.

The same pattern is copied across many character scripts, so every one needs the same fix. In a couple of them the check may end up staying inside a destroyed check, and those need a look. A test should hold Dash, let invulnerability begin, release Dash during it, and then confirm pressed1 is false and the dash stops once control returns.